Parsing a support log can crash when no model line matches and the unknown-model pattern also finds nothing. Also, once a serial number is recorded, later patterns on the same line are never tried, so values on that line get lost. Both should parse cleanly and completely.

Right now, after the scan, if foundValues has no "sys_model" the code reads foundValues["unknown_sys_model"] without checking that key. When the unknown-model pattern never matched, that lookup throws. I'll add a check that "unknown_sys_model" exists before building "unknown_" plus its value. If neither key exists, sys_model just stays missing. The comment says the helper key is always removed afterwards, and that removal probably needs a look so it doesn't fail when the key is absent.

In the per-line loop over this.expressions, reaching the serial pattern when "sys_serialno" is already recorded does a return. That ends the whole line, so any patterns ordered after it never run. Changing it to continue skips only the serial pattern, which still keeps the first serial, and lets the rest be tried. Tests should cover a log with no model lines at all, and a line that holds a second serial plus a later-pattern value: the first serial is kept and the other value is captured.